Critical hits deal the wrong damage. The fractional crit multiplier, scaled by the character's critical hit modifier, gets truncated to a whole number before it multiplies damage, so a 1.5x crit acts like 1x and a 2.7x crit like 2x. Crits should scale damage by the true multiplier, for both heavy and normal attacks.

In the damage calculation on Character, damage is an integer: base damage (heavy or normal) plus the weapon's BoostAmount, minus damageReduction. On a crit, the code casts `weapon.Stats.critMultiplier * CriticialHitModifier` (or the heavy variant) to int and then multiplies damage by that. The cast truncates the multiplier itself. Any multiplier from 1 up to 2 becomes 1, which makes the crit worthless. Anything between whole numbers loses its fraction. The fix is to multiply damage by the floating-point multiplier first and cast only the final product to int. The result still truncates toward zero, but only once, at the end.

Both branches need the same fix. Other places that apply multipliers this way probably need a look too. A test should pin the behaviour: base damage 10 with a crit multiplier of 1.5 and a modifier of 1 should give 15, not 10. A fractional result should floor, for example 7 × 1.5 = 10.5 gives 10. If damage is zero or negative after damageReduction, it should stay that way after scaling.